The licence server setting is tested twice: once by calling the administration service directly and reading the activity log store, and once through the client. Keep only the client-level test, and have it also check the stored value and the log entry.

Right now AdministrationServiceTests has TheLicenceServerAddressIsKeptAndItsChangeLogged. It builds an AdministrationService directly, sets "27000@licences", reads it back, and then queries ActivityLogService by Subsystem.Administration, expecting exactly one entry. The client-side test already calls SetLicenseServer through the Administration wrapper, but it only checks bob.LicenseServer. So the behaviour is split across two tests, and only the internal one looks at the log. I want a single test that goes through the same path a real client uses.

I'll extend the client test to read the value back with GetLicenseServer and to search _admin.Reporting.ActivityLog by the description "licence server". It should expect a single entry whose user is "admin (admin)" and whose description is "The licence server was changed to '27000@licences'.". Then I'll delete the service-level test and its ActivityLog usings. Searching by description instead of by subsystem matters because other administration actions in the same test probably write entries too, and Single() would fail on those.